The daily counters for ads watched, shares and comments (SeeCMCount, FXCount, PLCount) reset only when the day-of-month changes. If a player comes back on the same date in a later month, the counters are not cleared. Their daily limits stay used up when they should be fresh.

The daily reset in touchControl stores DateTime.Now.Day under the NowTime pref and compares against it. Day only runs from 1 to 31, so the 5th of March and the 5th of April look identical and no reset happens. I'll store Year * 1000 + DayOfYear instead. DayOfYear is at most 366, so the value is unique per calendar date, and it is still a plain int that fits PlayerPrefs.SetInt. A full date string would need a different pref type, which is why I'm staying with an int. I'm also writing todayDay back rather than recomputing it, so the compare and the store can't disagree across midnight. A saved value from older builds (1–31) never matches the new form, so the first launch after updating resets once, which is harmless.

The tests that seed NowTime need to use the same encoding. That covers opening the shop here and the low game-over shop test. Otherwise seeding today's date would itself trigger a reset and zero the counts they set up. The start-up assertion should check that NowTime holds the new encoded value next to the zeroed counters.